Several element-kind bugs need fixing together. Loading a kind with an info handler fails because the handler is built with the wrong delegate type, and handler types outside the core assemblies are not found. The object cache keeps stale or deleted kinds after a modify or remove. Resetting session data leaves FContext subscriptions behind. Resolving an id fills the wrong half of it. The TDPP table allows only one row per element kind when it needs one row per linked element. Each of these gives wrong data or exceptions at run time.

The handler problem is the clearest. String2Handler always calls Delegate.CreateDelegate with typeof(BulkObjectInfoHandler), and the comment says callers cast the result to whatever type they need. A delegate cannot be cast to a different delegate type, so the (ObjectInfoHandler) cast in InstanceFromRow and in the data-reader path fails whenever InfoHandler is set. The stored string is "type>>method" with no assembly name, so Type.GetType only finds types in the calling assembly or mscorlib. I'll add an overload that takes the delegate type and keep the one-argument version for the bulk handler, so its callers stay as they are. Both will resolve the type through a helper that tries Type.GetType first and then searches AppDomain.CurrentDomain.GetAssemblies(). The overload checks for null or empty input and for a split length other than 2, and throws the same DelegateFormatNotSupported ArgumentException.

Next is the cache. GetElementKind reads SessionData.Cache before it goes to the database, and only Initialize fills it. Nothing refreshes or evicts entries, so a modified kind is served stale and a deleted kind keeps appearing. On modify I'll update the entry only if the kind is already cached. That keeps the rule that only Initialize adds entries, and only kinds with ElementType 0. I'll store a copy made with new CElementKind(modified), not the instance passed to OnElementKindChanged, so a handler that changes the event object can't change the cached one. On remove I'll evict after tran.Complete(), next to the unpin and the Remove event, so a rollback leaves the cache untouched as the existing comment promises. I'll also update the Cache summary to describe this.

The session reset clears ContextChangeToElemKind without unsubscribing from FContext. That leaks the subscriptions made by PinToElementKindChangeContext, and they can fire against data that has been thrown away. I'll call UnPinFromElementKindChangeContext for each key before clearing. Unpinning probably removes entries from the same dictionary, so I'll loop over a copy of the keys (new List<IContextKey>) to avoid changing the collection while enumerating it. I still need to confirm that UnPinFromElementKindChangeContext works while Initializing.State is true.

In the id-completion routine, a successful _GetElementKind sets id.IntId = elementKindRow.ElementKindId. The lookup probably starts from the int id, so that assignment writes back what was already known and leaves GuidId empty. The missing half is the guid, so it should be id.GuidId = elementKindRow.Guid. I need to check the callers to be sure this branch is the int-to-guid one.

The TDPP builder sets the BASE_TABLE_COLUMN_EKID column to Unique = true, which limits the table to one row per element kind. The table links elements of a kind to base-table rows, and there are many of those per kind, so the column should be non-unique but still not null. I'll change the summary, which calls the id "unique", to match. Tables already installed keep their unique constraint, so existing installations may need a migration; that needs a look.

Tests should cover these points. Loading a kind whose InfoHandler names a method in a non-core assembly should return a working ObjectInfoHandler, and the bulk handler should still load. Modifying a cached kind should make GetElementKind return the new values, and modifying an uncached kind should not add it. A removed kind should no longer come from the cache, and a rolled-back remove should leave it there. After a reset, context changes should reach no handlers. Resolving an int-only id should fill in its guid. The TDPP table should accept two rows with the same element-kind id.